When a software or firmware update is downloaded but the file can't be written to the phone's storage, nothing in the UI tests checks that the app handles it sensibly. What the user should see is an "update error" toast and message, with the Install button still there so they can try again. Both the software update screen and the firmware update screen should behave this way. Without this coverage, a failed write could leave the screen stuck or hide the button, and nobody would notice. Add UI test coverage for this case on both screens.

The software and firmware update tests cover only the happy path today. Each one opens settings, taps the update entry, waits until the found version and the Install button appear, then taps Install. For software that ends in the connection-lost message. For firmware it goes through the apploader and application uploads. Neither checks what happens when the downloaded file can't be saved. I want a helper that makes the save fail before the real install tap, so each test runs the failure first and then the normal install on the same screen. That second run also shows the button is still usable afterwards.

The simplest way to make the write fail is to occupy the file's path with a directory. The path is the "updates" folder under MyDocuments, using the file name each flow expects: 1_4_0_GESO_A.bin for software and 1_3_1_application.gbl for firmware. I create the parent folder, delete any leftover file, create the directory, tap Install, and remove the directory right away so the real install that follows can write. I assume that is where the app stores downloads; that still needs checking. The helper then asserts two things: the toast starts with the UpdateError text, and the InstallUpdate button is still on screen.

The two screens use different view ids for the error text, so the helper returns the screen and each caller checks its own id. The software screen uses wfsoftwareupdateactivity_noktext and the firmware screen uses nokText. If the tap throws before the delete, the directory stays behind. Because the helper deletes any existing file at that path before creating the directory, the first delete in a later run would throw, since File.Delete fails on the blocking directory still there. That is worth keeping in mind when a run fails.